Stream map brushes are cached only by quantized progress. So a lenient final section can be handed a strict brush cached by an earlier section on the same step, or can leave its lenient brush behind for later sections to pick up. The final section must always get a lenient brush, and other sections must never get one, so that stamped stream shapes come out right.

Right now each section computes progressU16 and its widths, and sets isLenientFinal when sectionIndex equals numberOfWidthChangeSections - 1. It then looks up brushCache by progressU16 alone. BuildConsolidatedBrush takes isLenientFinal, but the key does not include it. A final section whose progress matches an earlier step reuses a strict brush. A lenient brush stored first gets reused by non-final sections. The cache outlives this call and belongs to the caller, so the mix-up can carry across paths too.

Putting the flag into the key would mean changing the dictionary's key type, and that is owned by the caller. There is only one lenient section per map, so caching it buys little. Instead I build the final section's brush fresh every time and never store it, and I update the comment to say so. A test should show that a final section on an already-cached step gets a lenient brush, and that a later non-final section on that step still gets the strict one.